When the frog's shader amount changes (for example during color shifting), the flapping, parachute-opening and burnt poses do not follow. They keep their old look while the other poses update, so the frog visibly flickers between styles as its animation frame changes. Every pose should show the same amount.

The method that pushes a new amount sets the "_Amnt" float on the material of each frame renderer in turn: normalFrame, jumpFrame, parachuteFrame, paracatchFrame, catchFlyFrame and deadFrame. The class also has flapFrame, parastartFrame and burntFrame, and those are never touched. Whenever one of them is the active frame, it shows whatever value its material held before. That inconsistency is the bug. I'll add the same SetFloat call for those three frames next to the others, keeping the existing explicit style rather than restructuring into an array of frames, which would be a wider change than this needs.

I should check that all three frames are always assigned and use a material that has "_Amnt". A null frame would throw here, and a material without the property would silently ignore the call. The EnableColorShifting path and any reset logic probably need the same audit for the missing frames. A test should switch to flap, parachute-start and burnt poses after an amount change and confirm each reports the new value.